The family-kick test only covers a player being removed while on the plain member view. It never checks what the kicked player sees when the removal arrives while they are reading the family shop. A stale shop left on screen after losing membership would let the player keep looking at, and possibly act on, a family they no longer belong to. I want the test to cover this case: after a kick during the shop view, only the family list shows, and the shop is not on screen. The test must also leave the player back in a family, as the tests after it expect.

Today the test ends just after the peer is kicked and confirms that teamKick was pushed and that the info request fails with 4101. No scenario has the local player as the one being kicked, so nothing asserts how the family page reacts to a server-side removal while a sub-view such as familyShopContent is open. The risk is that the page only switches views on a user action, so a kick that arrives mid-shop might update Player.FamilyId but leave the shop showing.

I can build the case inside this test rather than a new fixture. The peer already exists and can create a family. The local player dismisses their own family through ButtonDismissOnClick and confirms in commonDlg, then opens the list from cityUI and joins "Peers". Finding his row needs care because the list is requested twice, so I wait some frames before clicking; otherwise I might click an item that gets rebuilt. Once joined, I open ShopTabOnClick, wait until the shop is active in the hierarchy, and have the peer call teamHandler.kick with Player.UID. I then require FamilyId to be 0 and familyListObject to be active. I also assert that StartScene.Screen() no longer mentions familyShopContent, which catches a shop that lingers under the list.

The tests after this one assume membership, so I rejoin his family after the check. Each join and kick raises a commonDlg prompt that I confirm. I pin the outcome on state, not timing, and use Require with the same timeout as the checks before it. If the page code does not already handle this case, the test will expose it, and the fix would then belong in the family page.